In the sequence editor, the dope sheet's menus offer Copy, Cut, Paste, Duplicate and Group for the selection. Those entries need commands behind them that act on the editor the user is working in. Copy should take the selected keys if there are any, and otherwise the selected tracks. Cut should do the same and then remove what it took. Paste should put keys back at the playhead, or tracks back into the sequence, as one undoable step. Copying a track and pasting it should leave the sequence with two such tracks.

Today the sequence editor module wires up playback in its setup: it registers the play shortcut, stops playback when the dope sheet asks, and ticks on the window manager's process. It exposes no named commands for clipboard-style edits. The dope sheet's menus can only reach the editor through commands executed by name, such as "sequence_editor_copy", so I need plugin functions on the editor for copy, cut, paste, duplicate and group selected.

Several editors can be open at once, and a command executed by name probably reaches all of them. Each handler therefore returns early unless Ide.WindowManager.ActiveWindow is this editor's Window. Copy needs to decide between keys and tracks. If DopeSheet.SelectedKeys is non-empty, I hand off to the dope sheet's own key clipboard through CopySelectedKeys. Otherwise I keep the selected tracks in a static list, so a paste in another sequence editor can use them. I also record in a static flag which kind was copied, so Paste knows which branch to take. The selected tracks come from DopeSheet.SelectedTracks, mapped to their Resource as GMBaseTrack. When DopeSheet.SelectedTracks is null that falls back to an empty list.

Cut runs Copy and then deletes through DeleteSelectedKeys or DeleteSelectedTracks, depending on the flag. Paste calls PasteKeys at Sequence.headPosition for keys. For tracks it wraps DopeSheet.PasteTracks(copied, selected) in UndoManager.DoUndoableAction, named "Paste tracks" and scoped to the sequence, so the whole paste undoes in one step. That needs the SolbeTec.Sequences using. Duplicate forwards to DuplicateSelectedTracks. Group needs the canvas's GroupSelected, which is private now, so I make it public. I then pass it the canvas selection with children filtered out via a GenericTrackIterator over each item's Track. Otherwise a child and its parent would both be regrouped.

Edge cases: a Copy with nothing selected leaves an empty track list, and a later Paste with that empty list should simply do nothing. I still need to check that PasteTracks handles that. The static clipboard holds references to the original tracks. I am assuming PasteTracks clones them rather than inserting them as-is, because the test relies on that. Keys live in the dope sheet's clipboard, not mine, so I only remember that keys were copied.

The test should open a sequence editor on a new sequence and drop a sprite into the hierarchy to make one track. It should clear the keyboard state so no held modifier changes behaviour, then select the track. Executing "sequence_editor_copy" and then "sequence_editor_paste" must leave two tracks. The first of them must not be the original object but must carry the same name, which shows a copy went in above the selection.